The backup, prepare, apply-prepared and restore-from-backup operations each clear their target table with a DELETE that has no filter. When several merchants share the same tables, running any of these for one merchant wipes every other merchant's rows in the backup, staging or live table. These operations should only remove rows that belong to the current merchant, so one tenant's snapshot or restore leaves the others alone.

Each of the four operations follows the same pattern. It loads a set of records: getItemsWithVersion for backup, getPrepares when applying staged rows, getBackups when restoring. The staging path receives its rows as a list. The operation then runs "DELETE FROM" on the backup-prefixed table, the prepare-prefixed table or the live table from GetTableName, and reinserts inside a UnitOfWork. The delete has no WHERE clause, so it clears the entire table no matter whose data it holds. The reads probably already scope by merchant, so in a multi-tenant setup a single merchant's action deletes all tenants' rows but writes back only its own.

The class already has GetMerSqlCon, which I expect returns a merchant filter starting with " AND ", or an empty string when the entity isn't merchant-scoped. I'll append " WHERE 1=1 " plus that fragment to all four deletes. The 1=1 keeps the SQL valid in both cases, and non-merchant entities keep deleting the whole table. I still need to confirm that GetMerSqlCon's column exists on the backup and prepare tables, not only the live one, and that its fragment has no parameters the Execute call doesn't supply. A test should seed rows for two merchants, run each of the four operations as one merchant, and check that the other merchant's rows survive in every table.